Username and Password on AxisController act as class-wide values, so every Axis controller shares one set of digest credentials. Sites with several Axis units that use different logins cannot connect to all of them. Each controller instance should keep and use its own credentials.

This file is part of the AxisController partial class. It looks up door tokens by calling PointIDToToken and PointIDToTokenLegacy with TokenType.Door, and it qualifies that enum through the class name, AxisController.TokenType. Elsewhere in the class, the GPIO client's digest credentials are set from AxisController.Username and AxisController.Password. That static style is the cause of the problem. I am moving the credentials onto the instance, using this.Username and this.Password, and splitting out a per-instance constructor that builds the service clients. While I do that, I am dropping the redundant class-name prefix on the enum across the class so the code no longer reads as if it depends on static members.

The TokenType change alone does not alter behaviour. A nested enum can be named without qualification inside its own class, so both the modern and the legacy door paths stay the same. The class needs to compile cleanly afterward. A test should check that two controllers built with different credentials each authenticate with their own values, and that the door lookups still resolve tokens.